The Budget Worksheet opened from the income/expense page changes nothing. Whether the user clicks OK or Cancel, the scenario's four expense figures stay as they were. Clicking OK should copy the worksheet's yearly totals into the scenario, save them, and mark the inputs as changed. Cancel should leave everything untouched.

Right now the click handler builds a BudgetWshtForm from Manager.IsStretched and the scenario context. It calls ShowDialog and ignores the result, then disposes the form. Whatever totals the user works out in the worksheet are thrown away. I need to look at the dialog result. Only on OK do I write the form's PreRetirementAmount, RetirementAmount, PreRetiredSurvivorAmount and RetiredSurvivorAmount into the matching fields of the ScenarioRow. The worksheet totals and the scenario expenses are both yearly amounts, so no conversion is needed, and I'll say so in a comment. After that I push the row through the adapter's Update and call StateManager.SetInputChanged(true) so the app knows there are unsaved changes.

The test should drive the real button twice. After Cancel, PreRetiredExpenses must still hold its sample value of 90000. After OK, InputHasChanges must be true, and all four values must survive writing the file and opening it again.